The saved account file keeps the mail password as readable text, so anyone opening the file sees it. The password should be stored so it cannot be read from the file. Passwords saved by earlier versions must still load.

Today idpwwrite joins id, password and the third field with commas and writes them as they are. idpwread splits the line and takes str[1] directly. I plan to pass the password through ProtectedData scoped to the current user and Base64-encode the result, which produces no commas and keeps the field layout. On read, a value that fails Base64 decoding or unprotection is kept as plain text. That way, old files still work and are rewritten in the new form on the next save. I also close the reader right after ReadLine, in idpwread and in readsett, so a bad line no longer leaves the file open. The temporary form fm also needs disposing.

In the test, after the form saves with the password "secret", the file must not contain that string, and idpwread must still return it. I also assert that a fresh PopTimer reports 60 seconds, which probably matches the 60000 poptime default.